Many small helper methods in this module, mostly thin forwarders and accessors, store their result in a throwaway local (named things like result, value, items, maxSize or parent) and then return it on the next line. The extra variable adds nothing but noise, makes the helpers harder to scan, and reads differently from the rest of the code base, where the same cleanup is being applied. Every such helper should return its expression directly. No return value, side effect, or order of evaluation may change.

Right now a large number of the static helpers on Module1 follow the same two-step pattern. They compute something, assign it to a named local, and return that local straight away. Some cases are pure forwarders, such as CellsWorkbookGetCellDouble, CellNameAllocatorAllocate, SendMessage and WndGetFocus. Others are field reads through pointer offsets, such as CellNameVectorSize, CellNameVectorCapacity and OleDateTimeGetStatus. Some return a constant: CellNameAllocatorBaseMaxSize hands back 536870911u and GetValueTypePointer returns null. A few return one of their own parameters: MoveCellName, ForwardCellName, ForwardCString, @new and ClipboardHelperAssign. The local is never read again or changed in between, so it is dead weight.

The cause is simply how these helpers were written: each result got a name before being returned. It does no harm at runtime, but it roughly doubles the body of each one-liner. It also hides the real shape of the code, which is that most of these functions are trivial pass-throughs. The neighbouring Module1 partials get the same treatment at the same time, so this file should match them.

I'll fold each local directly into its return statement. The alternative the code itself suggests is to keep the locals but give them more consistent names, or to turn the trivial forwarders into expression-bodied members. I'd rather not change method syntax across the partial class. Other files are using plain block bodies with a direct return, and matching that keeps the diffs small and the style uniform.

The edge cases need a careful look. In the scalar-deleting helpers, the delete under the flags check must still run before returning (void*)self, and only the final assignment goes. In CellsWorkbookGetCellDate and CellNameVectorGetAllocator, the call that fills result must stay a separate statement ahead of the return. In UninitializedMoveCellNames, the uninitialized result declaration goes away. The category local from GetPointerCategory stays, because it is a real argument computed before the impl call. In CellNameVectorGrowTo, only the trailing copy of capacity is dropped; the clamping logic above it is untouched. The pointer-arithmetic expressions, like the subtraction followed by >> 3, must move into the return without any change in parentheses, because shift has lower precedence than subtraction. The cast has to wrap the whole shifted value exactly as it does now. OleDateTimeGetAsSystemTime and the MarshalAs return attributes are already direct returns and need no change.

Nothing outside these method bodies needs to move. Signatures, names, attributes and callers all stay as they are, so no call sites elsewhere in the project have to change. I'll leave helpers whose locals carry real intermediate state alone, such as FindNextTabStop with its loop variable.

Since behaviour should be identical, a test should pin down that the refactor is invisible. The checks I'd want:
- CellNameVectorSize, CellNameVectorCapacity and CellNameVectorUnusedCapacity give the same counts for a vector with known begin, end and capacity pointers.
- CellNameVectorGrowTo still clamps to the requested count.
- The scalar-deleting destructors still free only when the low bit (flags & 1) is set and still return self.
- CellsWorkbookGetCellDate still fills and returns the caller's buffer.
- OleDateTimeConstruct still zeroes the status field.

A clean build plus the existing workbook and edit-control behaviour should confirm the rest.